The string getters for the rogue-shooting upgrades (the Title and Description properties on UltimateFume's UniqueUpgrade and BuffUpgrade, plus similar getters elsewhere) hand the native result to an IL2CPP helper with an unclear name, TalreZoringToManaged. It probably does not match the interop library's real native-to-managed string conversion, so these getters cannot be relied on to build or to return text. They should convert the returned native string with the library's standard conversion. Upgrade titles, descriptions, level names and buff texts should then come back as ordinary managed strings, with null for a null native string.

Each getter here follows the same pattern. It looks up the virtual method with il2cpp_object_get_virtual_method, calls il2cpp_runtime_invoke with an out exception pointer, and runs Il2CppException.RaiseExceptionIfNecessary on that pointer. Only then does it pass the returned IntPtr to IL2CPP.TalreZoringToManaged. Everything up to the final conversion looks correct. The problem is that last call: the name is unclear and is probably not a member of the IL2CPP class we depend on. Il2CppStringToManaged is the conversion the interop runtime provides for exactly this case.

I'll switch each call site to IL2CPP.Il2CppStringToManaged and leave everything else as it is. I could add a TalreZoringToManaged shim that forwards to the real method, which would touch fewer lines. But that keeps an unclear name in every getter and adds a layer that does nothing. Doing the conversion by hand from the native string's characters would repeat work the runtime already handles, including null. Calling the library method directly is the simplest fix and the easiest to read.

The same rename has to go everywhere the old name is used, not just this file. That includes the plant text callbacks on IceLotus, DoomCorn, IceCherry, UltimateSeaShroom and WaterSpruce, the GetLevelName overrides on the level strategies, and the various buff, debuff and invest-buff Description getters. After the edit, a project-wide search for TalreZoringToManaged should find nothing. Ordering matters too. The exception check, or the IceLotus-style test of intPtr against IntPtr.Zero, must still run before the conversion, because a failed call leaves the return pointer meaningless. Nothing in this change affects that ordering.

The edge case I care about is a null native string. Per the existing comments it should come back as a managed null, and callers of Description must allow that. Each conversion also produces a fresh managed copy, with nothing cached between calls. Tests should pin down three things. First, a Title or Description getter returns the expected text. Second, a null native return gives null rather than throwing. Third, a native exception surfaces as an Il2CppException and no conversion is attempted.